There is no way in the app to give a loco a sound pack schedule. The loco's stored row never gets a sound schedule unless someone edits the database directly. Users need to choose a pack for each loco on the Locos tab. The choice must stay after the app restarts, so that the loco's sound buttons play that pack.

The repository's only drivable update is UpdateDrivable. It writes DisplayName, Forward, the lights, DrivingMode, SoundCapabilityId and DccConfigGuid, but never SoundScheduleUId. Nothing in the app sets that column, and the sound tests get around this by writing it straight into the loco's row. I want a picker on the Locos tab whose change handler saves the chosen schedule. I could add SoundScheduleUId to UpdateDrivable's statement. That statement writes seven other columns from the in-memory object, though, and a pick on this picker shouldn't write all of them back. A narrow method that writes only SoundScheduleUId by DrivableId keeps the pack choice separate. The contract interface and the data-access wrapper need the same method.

Choosing None has to store null. The listed locos probably don't carry the schedule, so the details view reads it back through GetControllerById. A stored schedule that matches no entry should show None. Tests should cover a choice that is kept after a restart. They should also check that it survives a scan and a later sound-capability pick.